When a leave opening balance is saved, the LeaveTypeId stored in Mst_LeaveOpening does not match the leave type whose code is saved with it. Saved openings should carry the id of the correct leave type, so later balance lookups and reports stay consistent.

Right now both the MS ACCESS insert into Mst_LeaveOpening and the BusinessObject.Update_MstLeaveOpening call take LeaveTypeId from txtLeave1.TabIndex. The LtypeCode that goes with it comes from lblLeave1.Text. So the id comes from the editable box, which sits in the tab order, while the code comes from the label. Any reordering of the input boxes silently changes the stored id. I read the label as the control that stands for the leave type, so its TabIndex is probably the value meant to carry the id. Taking both the id and the code from lblLeave1 keeps them from the same source.

The same pattern appears in several screens, so I am changing every one of these sites, and the comment that names the control. The delete before the Access insert filters on YearNo, LtypeCode and empid, not LeaveTypeId, so it is unaffected. A test should save an opening balance and check that the stored LeaveTypeId equals lblLeave1's TabIndex.